Several extension methods in this helper class use placeholder local names such as num, num1, num2, numArray, flag, ch1, ch2, str, str1, anyOf1, text and input. Their purpose is hard to tell without tracing each method. The affected methods are the stream line counter, the rounded-rectangle path builder, the decimal square root, the integer power, Left, Initials, IndefiniteArticle and the edit-distance routine. I want these locals renamed so each name says what the variable holds, and the comments that mention them updated to match. The code should be easier to review and maintain, and behaviour must stay exactly the same.

The methods work, but their locals read as noise. CountLinesSmarter tracks a running count in num, a 1 MiB read buffer in numArray, the last non-null byte in ch1, the current byte in ch2, and a bool flag. That flag is set once a non-break character arrives since the last break, and it decides whether an unterminated final line counts. The existing comment even has to say "The flag means characters have arrived since the last break", which shows the name carries no meaning by itself. The other methods have the same problem. In the rounded-rectangle builder, num1 is the arc's diameter, radius * 2f. The decimal square root uses num as the previous Newton iterate. The integer power method computes bit length into num1 and accumulates into num2. Left and Initials use str, IndefiniteArticle mixes str, str1, anyOf1 and input, and the edit-distance routine calls its matrix numArray and its substitution cost num.

The fix is purely a rename. Each local gets a name that states its role. In the line counter that is lineCount, buffer, previous, current and lineStarted. The rectangle code gets diameter. The square root gets previous, and the power method gets bitLength and result. Left gets result, and Initials gets initials and word. In IndefiniteArticle, the matched word becomes word, the loop variables become prefix and pattern, and the letter set becomes vowelSoundLetters. The edit-distance routine gets distances and cost. I am deliberately not restructuring anything. The `if (!flag) flag = true;` pattern in the line counter could collapse to a plain assignment. The power loop's shifting trick could be rewritten more conventionally. IndefiniteArticle's repeated array literals could become static fields. All of those are tempting but would mix behavioural risk into a change meant to be reviewable at a glance. I'll leave them for a separate pass.

Some names I keep as they are. In the edit-distance routine, length1, length2 and index1 through index4 stay. They are at least positional, and renaming them well would mean choosing row and column semantics that I'd rather not change now. The parameter num in the power method also stays, because it is part of the signature. In IndefiniteArticle I need to watch for shadowing. The loop variable that held regex patterns was called input, and renaming it pattern must not clash with anything else in scope. The other locals there are match, word, lower and vowelSoundLetters, so pattern and prefix are both free.

The comments that name variables need updating with the names. The line counter's trailing comment should refer to lineStarted. The power method's explanation of the bit-length loop should say bitLength instead of num1. The explanatory text in these comments otherwise stays as it is, including the worked examples: "a\nb" gives 2, "a\n" gives 1, and 3 to the 5th gives 243.

No callers are affected, since these are method-local names and no public surface changes. The null-byte skip, the CR/LF pairing in the line counter, the decimal epsilon loop, and the case-sensitive capitals regex in IndefiniteArticle must all come out identical. I'll compare each renamed expression carefully. The one most likely to go wrong is the Math.Min line in the distance routine, where numArray appears several times alongside num.

If there are no tests, a few cheap ones would pin down behaviour. CountLinesSmarter should give 2 for "a\nb", 1 for "a\n" and "a\r\n", and 1 for CR NUL LF. The power method should give 243 for 3 to the 5th, plus cases for exponents 0 and 1. Left should cover null input and lengths shorter than the string. Initials("red, green") should be "rg". IndefiniteArticle should cover a single letter, an all-caps acronym and an "hour" word. For the distance routine, the classic kitten/sitting pair should equal 3.